When an nnEffect sits on an object whose Animator has a controller that contains no animation clips, indexing the first clip throws an out-of-range exception during setup. Such effects should set up without error and keep their default duration.

Right now nnEffect fetches the Animator on the same GameObject. If that Animator has a runtimeAnimatorController, it reads animationClips[0] to set mDuration. The truthiness check on element zero was probably meant as the guard. It doesn't work as one: when the animationClips array is empty, the index itself throws before the check is ever evaluated. A controller with no clips assigned yet is a realistic setup, for example a placeholder controller, so this crash can happen in normal use.

The fix is a length check on animationClips, placed before the element access in the same short-circuit condition. I'm keeping the existing null test on the first clip because a clip slot can still be null. With no clips, or a null first clip, mDuration stays at whatever it held before this block. As the nearby comment says, only the first clip is used. A test should build an Animator with an empty controller and confirm that setup neither throws nor changes mDuration.